The phase panel decides what to show from the project type, but it checks several different type values that all mean the same thing. The console caption depends on `Chantier`, while the second-screen checkbox, the screen 2 actions and the envelope copy depend on `ChantierProgress`. The dynamic option is barred for `Phasage`. Other forms test yet other names for the same two cases. As a result, a two-screen project can show only part of its screen 2 controls. Every two-screen project, and only those, should get the full second-screen behaviour in this panel. 3D projects should consistently lose the dynamic option.

This panel branches on `ProjectOptions.TypeProjet` in many places. The console checkbox caption is localized only when the type is `Chantier`. `selectedPhase2` is fetched from `DonneesProjet2` only for `ChantierProgress`. The same `ChantierProgress` test gates several other things:
- whether `chkEcranConsole2` is visible and filled in
- the extra `CanSetDynamique` requirement on screen 2
- the blue screen 2 entries in the actions list
- the "Ecran - action name" label prefix
- copying `chkEnveloppe` to the screen 2 phase

`canSetDynamique` starts from `TypeProjet != Phasage`.

The underlying problem is that one idea, "this project has two screens", is spelled with two different enum members in one method. The caption check and the screen 2 checks can therefore disagree. Other forms in the solution use yet more names for the same idea: `Coupe`, `Sectionnement`, `Ecran` and `Paroi`. A separate group of names all mean "3D project": `Phasage`, `Generation_de_charges`, `Fondation`, `Armco`, `PM`, `THERMAL_3D` and the transient hydraulic 3D one. I want every two-screen branch to test `EnumTypeProjet.DoubleEcran`. I want the "no dynamic calculation" test to exclude `EnumTypeProjet.Projet3D`.

I could add a helper such as an `IsDoubleEcran` property on the options and call it everywhere. The code already compares against the enum inline at every site, though, and the other forms do the same. Moving each comparison to the shared value keeps the change mechanical and easy to review. A helper can come later if the inline tests keep spreading. I am also not widening any test to a set of old members. The point is that after this there is only one member per concept.

The main risk is the null contract on `selectedPhase2`. It is null unless the type is double-screen, and it is dereferenced in the `chkEcranConsole2` block. After the change, the assignment and every read of `selectedPhase2` test `DoubleEcran`, so none can dereference null. The screen 2 `CanSetDynamique` check and the envelope copy both index `DonneesProjet2`'s ordered phases with `selectedIndex`. This relies, as before, on both screens having phase lists in step.

The caption branch is a real behaviour change. It used to react to `Chantier`, and it now follows the same double-screen test as the rest of the second-screen UI. That is what I want: the caption and the second checkbox should appear together.

Much more has to move with this file. The sibling phase panel, the soil and geometry forms, the results form, `TreePhasageControl`, the anchor panels, the chart control and the printing component all compare against old members. The `EnumTypeProjet` definition probably has to expose `DoubleEcran` and `Projet3D`. Saved projects that store the old values will likely need a mapping on load, and I still need to look at how the type is serialized. The comments here that still say ChantierProgress are worth a look too.

For tests, I would build a double-screen project with ELU checks on. Then I would assert the following:
- `chkEcranConsole2` is visible and reflects the screen 2 phase
- the console caption uses the localized key
- the actions list contains the screen 2 actions in blue, prefixed with the screen name
- toggling the envelope updates both phases
- `chkDynamique` is enabled only when both phases allow it

For a `Projet3D` project, `chkDynamique` must be disabled whatever the phase says. For any other type, refreshing the panel must not touch `DonneesProjet2`, and `chkEcranConsole2` must stay hidden.